The settings-actions tests carry their own copy of the logic that captures a message box's text and closes it. The same logic already exists in the program-settings tests. The duplicate should go, so that both test classes share one helper and any fix only has to be made in one place.

Right now ClickForMessage in GlobalSettingsActionsTests starts a WinForms timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it reads the private field msgbox_text by reflection, closes the box, and then the helper returns the captured text after clicking the button. ProgramSettingsTests.Told does the same job for any action, and it also takes a seconds argument with a default of 20. The two copies can drift apart, for example if the way the text is read ever changes, or if only one of them has a time limit. I'd rather make Told internal and call it with a lambda that clicks the button than move the logic into a new shared utility class, because that is the smallest change.

ClickForMessage keeps its signature, so the tests that call it stay as they are. With the duplicate body gone, the System.Reflection using is no longer needed here. Told returns "" if no box appears within its time limit, so a test expecting a message should fail clearly rather than hang. The existing tests that use ClickForMessage should pass without any change.